In the infinite tower reset flow, the local variable that holds which restart-cost row to look up is just called `num`. That name hides its meaning next to the comment explaining the row calculation. It should have a name that says it is a cost row index, so the lookup is easier to follow and maintain.

The code computes the vip privilege's endlessCount minus climbInfo.resetcount plus one and stores it in `num`. It then passes that to RestartCostTemplateVODataCenter.GetTemplateVO to fetch the RestartCostTemplateVO, and returns early if that is null. The comment above already explains the math: with endlessCount 3, a resetcount of 3 gives row 1 and a resetcount of 1 gives row 3. The name `num` says none of that, so I'm renaming it to `costRow` to match the comment.

This is a pure rename. The expression, the lookup call and the null check keep their behaviour. I'm not changing the off-by-one arithmetic or adding bounds handling, because the existing null return already covers an out-of-range row. I should check that `num` isn't used further down the method, since those later uses would also need to become `costRow`. No new test is needed beyond confirming that the computed row still selects the same template.